The test player that the scene builder puts together cannot be shot in three places where the game treats a bullet specially: the weapon the player is holding, the rocket carrying a player who has been pushed by one, and a grenade worn on the belt. None of these has anything a bullet can hit, so tests cannot cover what those shots should do. Shooting a held item should make the player drop it, shooting a flying rocket should bring it down, and shooting the belt grenade should set it off. The test player needs to present all three as real targets.

Right now each held item is a bare `Obj` under `WeaponHolder`, with no collider and no tag, and it is switched off. `pushRocketGM` is also a bare object under the root. The bones carry tagged hitboxes for the head, upper left leg and right foot, and nothing for a grenade. A raycast from `Player_Shoot_secondAttempt` has nothing to land on at these spots. Even if it did, the bullet code picks what to do by the tag of the collider it hits, so an untagged object would go down the generic path. I am fairly sure the tag names it looks for are "ShootPlayerItem", "LiveRocket" and "BeltGrenade", but I should confirm them against the bullet code before relying on them.

So each target needs a box collider and the matching tag. For the rocket, building a second prefab is not the right fix. `Player_PushedByRocket` already holds `pushRocketGM` and probably switches it on when `CmdPushPlayerByRocket` runs. Giving that same object a collider, a `Weapon_Rocket` and a `ShootLiveRocketOutOfAir` wired to `RocketGM` and `pScripts` keeps the game's own flow in charge. I will switch it off at build time so it only counts as live while it flies. I still need to check that the shoot-down script reads `Weapon_Rocket` and really destroys `RocketGM`. The belt grenade goes under `bones` with its own tag, so it rides with the body like the hitboxes do.

Edge cases come next. Held items stay off after their collider is added, so only the equipped one can take a hit. The grenade sits at +0.45 on z, so it faces a shooter only when the target is turned toward them, and the test must set that rotation. Players now carry extra colliders, so any trigger that reacts to whatever a player brings with them may start firing on these too. The ride-along platform's trigger probably needs to shrink to a thin layer that catches only the body.

A test should place a remote player facing me and equip "M4". Shooting the held item should leave `equippedItem` as "None" and spawn one "Drop M4(Clone)". Pushing the player by rocket and then shooting the rocket should leave it destroyed. Shooting the belt grenade should spawn at least one "Grenade Explosion(Clone)".